When draw operations are marshalled through the invoker, any changes they make to the processing settings are lost, so the caller keeps stale values. Also, cloning a mask whose clone comes back invalid should not pass a missing handle to the new mask.

When invkD is set, the code calls invkD.Invoke with a DrawOperationsRunner delegate and passes argIcProcSetts as an argument. RunDrawOperations probably takes the settings by ref. Through Invoke, that value is boxed into an argument array. Whatever RunDrawOperations writes goes into that array slot and never reaches argIcProcSetts. The direct path without an invoker likely updates it. I copy the value into a local and invoke a parameterless Action that calls RunDrawOperations(ref procSetts). Then I assign the local back to argIcProcSetts. Casting the lambda to Delegate picks the plain Invoke(Delegate) overload. I prefer this to reading the value back out of an args array, which would depend on how the invoker handles arrays.

In the clone path, the code already reports TrackEditFailedByCloneInvalid. It then calls newMask.SetHandle(newClone, false) even when newClone is null. I call it only when newClone is non-null, so newMask keeps whatever handle it had. A test should check that settings changed inside RunDrawOperations are visible after the invoked path. It should also check that a null clone still returns a ClonedLocalAdjustmentsMask and does not call SetHandle with null.